When message 032 ends a newly registered device's session for bad timing, the termination reason goes out as its own code "6". It should be reported as an abnormal end (code "1", ABN), because that is how this termination is meant to be classified.

Today `TerminateReason.BadTiming` is a separate member with value 6 and `EnumMember` "6", so any code that sets it serializes "6". I could change every caller to use `Abnormal` directly. I would rather make `BadTiming` an alias of `Abnormal`, because existing references keep compiling and still read clearly at the call sites. It then shares value 1 and serializes as "1" through `Abnormal`'s `EnumMember`.

The alias has a side effect. Members without an explicit value count up from the one before, so `host_is_shutting_down` would drop to 2 and collide with `User`. I have to pin it to 7 explicitly, and `host_is_turning_off` then follows at 8. Value 6 is left with no member, so an incoming "6" probably no longer deserializes, and I need to check whether anything still receives it. Because `BadTiming == Abnormal`, any switch with separate cases for both will fail to compile, and `ToString()` on value 1 may return either name, so name-based logging or mapping needs a look. Tests should check that `BadTiming` serializes to "1", that "7" and "8" still map to the host members, and that round trips work.